In the phone interface bill queries, restricting users to their permitted branches (customers) does nothing. A user without the "all branches" setting still sees bills for every branch. The built-in administrator account "00000" should see all branches no matter what its rights table holds. In one query path the chosen sort order is ignored, so results come back unsorted. The product-rights filter also compares against the wrong column, so product permissions do not match. Permissions and sorting should behave as configured.

When BNum is not "1", both bill-query paths build sBranch as a left join from the bill header to Belrator_BRight on a.btypeid = wb.RightID and wb.Etypeid = UserID. Both conditions sit in the ON clause. A left join keeps every bill row whether or not a matching rights row exists, so it narrows nothing. Making it an inner join keeps only bills whose btypeid appears in that user's rights. I prefer this to adding a "wb.RightID is not null" test to the WHERE text, which is built in several places. The inner join could add duplicate rows if Belrator_BRight holds the same RightID twice for one Etypeid. That probably needs a check, or a unique key on that pair.

With a real filter in place, the administrator account would lose everything its rights table lacks. So I treat UserID "00000" like BNum "1" and skip the join. The same change goes into both query paths so the two stay consistent. In the first path, the final WHERE append ends with Date but never adds Sort. The caller's ordering is probably built earlier in the method but never reaches the SQL, so I add Sort after Date. I still need to confirm that Sort holds an ORDER BY fragment and that nothing follows it.

In the product-rights branch, sjBnum ties B.TypeID to w.rightid. Belrator_PRight holds product rights, as its join to PType on W.RightID = P.typeId shows. So the compare should use B.PTypeID, probably the product column of the detail alias B. Tests should check that a restricted user sees only bills for permitted branches, that "00000" and BNum "1" users see all of them, that the requested sort order is applied, and that product-right filtering matches on product IDs.